The project page in the burning wizard misbehaves in three ways. If no drive is selected when the project state is saved, it crashes instead of recording "no device". A project whose only unburnt additions are things like a new empty folder is treated as having nothing planned. Only the first sub-folder is checked, so planned items in later folders go unnoticed. A project that exactly fills the disc is refused, even though the over-capacity figure reports no excess. Users should be able to work without a drive, have new empty folders count, and burn a project that fits exactly.

When the current state is recorded after prevProjectType and prevDeviceID are set, currentPhysDevice reads AdvancedPage.CurrentPhysicalDevice.Value directly. The comment above it already admits this throws when CurrentPhysicalDevice is null, even though the device ID lookup just before checks for null. I can follow that lookup: a null selection gives a null currentPhysDevice. The device page now keeps the "no disc" entry only when no real drive is listed, and it can select an entry whose Value is null. So a null selection has to flow through as "no device" here as well, not crash.

HasPlannedItems has two faults. A planned node (one not burnt, imported or picked up) with zero provided size returns false. That is backwards, because a new empty folder is exactly such a node and is real planned work. Also, the first node that has a child list ends the loop with whatever the recursion returns, so later siblings are never visited. I want a zero-size planned node to return true, and a child list to return true only when its recursion finds something. Otherwise the loop should go on to later siblings. The function then returns false only after the whole tree has been walked. I am leaving the rest of the per-node checks as they are.

CheckAvailableDiscSpace uses strict less-than. GetCurrentExceededSpace reports zero excess for the same value, so the two disagree at exact capacity. Changing it to less-than-or-equal makes them agree. One edge case: when there is no device or no disc info, _currentMaxDiscSpace is zero, so an empty project now passes the check. I will reword the comment there to "any project that takes space". Tests should cover three things: an exact-fit project passes and one byte over fails; an empty folder in a second sibling subtree makes HasPlannedItems true; and recording the state with a null device entry selected does not throw.